The web project's directory uses a numbered prefix, "004_SollaNorWeb", which does not follow the solution's naming convention. It should be renamed to "SollaNor.Web" so the layout is consistent and readable. The integration test fixture that copies the site sources must keep working after the rename.

The test fixture walks up from the working directory until it finds SollaNor.sln and treats that folder as Root. It then copies Root/004_SollaNorWeb/src into a fresh temp work directory as SiteDir, and launches start.sh with two free ports and that site path. After the folder is renamed to SollaNor.Web, this hard-coded path no longer exists. Copy would then fail, or produce an empty site, and every test built on this fixture breaks before start.sh runs.

The fix is to point Copy at SollaNor.Web/src, a one-segment change, leaving the port setup, the start.sh call and the pids file read as they are. Other places probably refer to the old name as well: the project reference in SollaNor.sln, maybe start.sh itself, and build scripts. I need to search the repository for "004_SollaNorWeb" and update every hit. To confirm the change, the existing fixture should start the site from the copied sources, read its pids file, and pass its tests.